Several test classes each copy the same setup: they capture console output, restore it when the test ends, and fail if the engine logged an exception. The duplication invites drift. The shared test base should own log capture, and each class should be able to opt into failing when a delivered message throws.

Today InGameMenuTests, FarmTests, InGameMiniGameTests and ResultsTests each declare their own m_log StringWriter and a saved Console.Out. Each redirects the console in its constructor and overrides Dispose to restore it, call base.Dispose, and assert that the log has no "Exception:". FrontScreenTests captures the log too, but it only reads it for "[OpenURL]" and video lines and never checks it for exceptions. So EngineTest should own the capture: a protected Log writer, console redirection in its constructor, and restoration in Dispose. An optional failOnException constructor argument turns on the exception check, with false as the default so that classes like FrontScreenTests keep their behaviour.

In InGameMenuTests, the whole override goes away and the constructor chains to base(true). The other classes switch from m_log to Log. The restore and directory deletion must run before the assertion, so a failing check cannot leave the console redirected. A test that throws inside a message should still fail.